Match stats undercount support play. When a medic's heal beam mends an ally, nothing goes to the medic's seat or its unit type. When a spitter poisons an enemy, the later poison ticks are not tied to the unit type and seat that applied the poison. This is true even after the applier dies. Healing should count for the seat and unit type that gave it. Poison damage should count for whoever applied it, so that per-player and per-unit summaries reflect what support and damage-over-time units actually contributed.

At present the heal beam system moves health from healer to ally and applies the beam's target effect, but it never touches the stats singleton. Only mending credits a seat's HealingDone, inside MatchStatsSystem. Status effects carry no record of who applied them. ApplyApplication copies the effect's PayloadUnit into every slot, so a poison tick has no seat or unit to blame. I plan to split the seat and cell crediting out into a shared static helper. It skips an out-of-range slot and skips a type below zero, and both the mending path and the heal beam will call it. The beam will sum what it gave over all its targets and credit once per healer. Status effects will gain a one-based owner. The unit type will travel in the payload slot, except for Seeded, which still needs its own payload unit. The on-hit paths have to pass the attacker's ownerPlusOne and UnitPlusOne through, and the poison tick code probably needs to read them when it tallies damage.

The test should cover both halves. It sets up a medic, a wounded spitter, and a behemoth victim on the other side, then waits until the victim is poisoned. Next it destroys the spitter and the medic, so credit cannot rely on a live attacker. It then checks three things: seat 0's DamageBy on the victim keeps rising, the tally has a Poison row for the spitter's type, and both seat 0's HealingDone and the medic type's HealDone cell are above zero.